Comparing a four-component point against another four-component point looks only at x and y, so points that differ only in z or m are wrongly reported as equal. Passing a non-point crashes with a null reference error instead of a clear argument error.

CompareTo's first branch takes any argument that is a Pt and compares only x and y. Pt4 is also a Pt, so a Pt4 argument always lands there and never reaches the later full check on x, y, z and m. Pt3 probably hits the same early branch. An argument that is not a Pt at all falls through to the casts to Pt4, which yield null and then throw a NullReferenceException.

I'll narrow the first branch to plain Pt by excluding Pt3 and Pt4, rather than reordering every branch, so the x + y rule and its comment example stay intact. The intermediate Pt3 handling still needs a look to confirm it returns for Pt3. Before the Pt4 comparison I'll throw ArgumentException("Object is not a point.", "p1"). This also catches null. Tests should cover these cases. Pt4s differing only in z or m must not return 0. A plain Pt (2, 2) against this (1, 2) must still give 1. A string or null must raise ArgumentException.